In StateShootHeavy, the local vector that drives the top section's yaw tracking is called `height`. It actually holds the direction from the top section to the target, flattened to the horizontal plane, so the name says the opposite of what it holds. I want the vector renamed to say what it is, so readers don't misread the aiming math. Behaviour must not change.

Right now the code takes Target minus TopSection.transform.position and stores it in `height`. It then zeroes the y component and normalizes it. The comment next to it already says it is flattened so only yaw is tracked. So `height` is really a horizontal unit direction toward the target, and its vertical part is the one thing it throws away. The vector feeds two things: the Acos of its dot product with currentTopUp, which becomes toIdentity, and its dot product with currentTopFwd, which becomes offFace. With the current name, both read like comparisons of elevation. I'll call it `toTarget`, which fits the `target - position` pattern elsewhere in the project.

This is a pure rename inside one method. The arithmetic, the -12.5 aim offset, the NaN fallback for Acos and the 0–360 clamp all stay exactly as they are. I need to catch every use, the assignment, both component operations and both dot products, so that no stray `height` reference is left to break the build. The same cleanup sweep is renaming unclear identifiers in other scripts too. A test, if anyone writes one, only needs to confirm that toIdentity and offFace come out the same as before for a given target.